The navigation service misbehaves in three places. When the main page is a master-detail whose detail is a tabbed page, navigation goes to the detail's own stack and not to the selected tab's stack. Switching to a tab whose page has no page view model as its binding context crashes. After a hardware or toolbar back, if the previous view model declines to be navigated away from, the service keeps pointing at the removed page's model. All three should behave sensibly so navigation stays consistent.

The navigation property tries the current page of a tabbed main page first. Next it tries the detail of a master-detail main page, and last the current tab of a tabbed detail. The existing comment already admits the third branch can never run, because whenever the detail exists its Navigation is non-null and wins. The fix is to reorder so the tabbed-detail branch comes before the plain detail branch. A tabbed detail then resolves to its selected tab's stack, and a non-tabbed detail still falls back to the detail's own navigation. I keep the existing mix of Xamarin.Forms.Application and Application references as they are.

In the tab-changed handler, CurrentViewModel is set from page.BindingContext as IPageViewModel. That can be null, and NavigatedToAsync is then called on null. I skip the call when the model is null and keep the _navigationTriggeredTabSwitch check. I'd rather not throw or fall back to a default model, since a plain page in a tab is a legitimate setup. I update the comment so it describes the skip.

In Popped, a false from NavigatedFrom returns early. The page is already gone, so that leaves CurrentViewModel stale. Vetoing cannot undo a hardware back, so I call NavigatedFrom for its side effects, ignore the result, and always move CurrentViewModel to the binding context of the last page on the stack before awaiting its NavigatedToAsync. That cast still assumes the new top page has an IPageViewModel; that probably needs a look separately.

Tests should cover three things. In a master-detail app with a tabbed detail, a push should land on the selected tab's stack. Selecting a tab with a plain binding context should not throw. After a back where NavigatedFrom returns false, CurrentViewModel should equal the remaining top page's model.